The protected abstract `CheckIfCustomFont` on our custom-font label renderer has a misspelled parameter, `attibutes`. Subclasses that implement it see the typo in their override stubs and docs, and the two private `CheckIfCustomFont` overloads and the test double repeat it. Please fix the spelling to `attributes` everywhere it appears, so the public extension point reads correctly and the code stays consistent for people writing their own font renderers. Font lookup, caching and span behaviour must stay exactly as they are now. This is a cosmetic fix only.

The renderer exposes one extension point, the protected abstract `CheckIfCustomFont(string fontFamily, FontAttributes attibutes, out string fontFileName)`. A subclass uses it to say whether a family and attribute pair is a bundled font, and which asset file holds it. Two private overloads build on it, one returning a `Typeface` and one a `TypefaceSpan`. Each checks `TypeFaceCache` for the family and asks the subclass when the family has no entry. It then reads the attribute slot with `GetTypeface` or `GetTypefaceSpan`. On a miss it loads the asset with `Typeface.CreateFromAsset`, wraps it in a `CustomTypefaceSpan`, and stores both through `SetAttribute`. All three methods spell the attribute parameter `attibutes`.

Nothing is functionally wrong. The problem is the name itself. Because the abstract method is protected, the typo shows up wherever someone implements a renderer. It appears in generated override stubs and in tooltips, and it spreads into their code. The private overloads copy it, so the same misspelling runs through the whole lookup path.

A C# override does not have to match the base parameter names, so a plain rename in place is enough. I could add a correctly spelled method and mark the old one obsolete, but that would create a second extension point for a parameter name only. A rename does not change the method signature, so existing subclasses still compile. Their overrides keep working even if they still say `attibutes`. Analyzers may flag the name mismatch against the base declaration, so subclasses in the project should probably be renamed too.

The one thing a rename can break is a call that passes the argument by name, such as `attibutes: ...`. Inside this class every call passes its arguments by position: the calls from the two private overloads into the abstract one, and the `GetTypeface`, `GetTypefaceSpan` and `SetAttribute` calls. None of these depend on the name. I still need to search the rest of the project for named-argument uses of `attibutes`, and for other subclasses that override this method. I should also check that no doc comment or XML reference mentions the old spelling. The summaries I know of talk about family and attribute in plain words, so they probably need no change. In this file the rename covers the abstract declaration, both private overloads, and every use inside their bodies.

Outside the file, the test project has a test double that overrides the abstract method. It sets the file name to `fontFamily + ".ttf"` and reports true only for a non-null family. Its parameter should get the same spelling so it matches the base declaration. Nothing in its body uses the parameter, so this is a rename and nothing more.

Tests do not need new cases, because behaviour is meant to stay identical. The existing tests with that test double should still pass unchanged, and that is the evidence. Those tests should pin down three things. A null family reports no custom font. A first lookup asks the subclass and stores the typeface and span together. A later lookup of the other kind, typeface after span or the reverse, reuses the stored slot and does not load the asset again. If any of these shift, something other than the name changed.